The audio loading, checking and unloading routines in this framework all name their local dictionary variable as if it held textures, though it actually holds background music (Bgm) or sound effects (Sound). Anyone reading or maintaining the sound code has to stop and work out that the "texture store" is really a song or sfx store, which is confusing and invites mistakes when the texture loaders sit nearby. I'd like the local names in the song and sfx routines to say what they hold, with no change in behaviour.

Every audio routine here follows the same pattern. A switch on loadType picks a name array, sometimes a filename array, and a target dictionary, then works on that dictionary. The song loader, the song-loaded check and unloadGameSongs select among sounds_intro, sounds_menu and sounds_game, which are Dictionary<string, Bgm>. The sfx loader, loadExtraSfx and the sfx-loaded check select between sfx_game and sfx_all_game, and unloadGameSounds selects only sfx_game; these are Dictionary<string, Sound>. In all of them the local is called activeTexStore, a name that only fits texture loading and probably carried over from the texture code.

The problem is readability, not behaviour. When someone reads activeTexStore.Add(..., new Bgm(...)), the name says one thing and the type says another. Since texture routines probably live in the same class, a reader skimming for "activeTexStore" gets mixed results. I'll rename the local by media type: activeSongStore where it holds Bgm and activeSfxStore where it holds Sound. That way the name matches the declared type in each method.

I could use one neutral name like activeStore everywhere. But two names tell the reader which kind of audio a method handles without checking the generic argument, and they keep song and sfx code easy to search separately. Pulling the shared switch into a helper that returns the store would reduce duplication, but that is a structural change with its own risks. The request is a rename, so I'm keeping the scope to that.

Each variable is local to its method, so nothing outside changes and there is no cross-method conflict. I have to rename every use in a method or it won't compile: the declaration, each case assignment, the Count checks, and the Add, indexer, foreach and Clear calls. I also want to leave the existing logic alone, even where it looks odd. The LOAD_LOAD song branch reads alwaysLoadedSfxRefs, the song check uses == while the sfx check uses >=, and unloadGameSounds only handles LOAD_GAME. Those lines keep their current meaning, and any change to them belongs in a separate request. The comments about disposing songs and sounds already match the new names. Whether texture routines elsewhere in the file use activeTexStore correctly still needs a quick look, and they should stay as they are.

Edge cases don't change. The null guards on songNames, sfxNames and the store in loadExtraSfx behave as before. The incremental load that adds one entry per call, using the dictionary's Count as the index into the name and filename arrays, still works the same way.

There is no behaviour to pin down beyond what exists today. The build is the main check that every reference was renamed. If tests exist, they should confirm that repeated load calls fill each store until its Count equals the name array length, that the loaded checks then return true, and that the unload routines empty the stores. All of these should pass unchanged before and after the rename.